When loading a database's Excel workbook fails inside system-group extraction, the view model stays stuck in its loading state, and on the initial load path the exception escapes an async void method with no message to the user. The loading indicator should always clear when extraction fails, and a failed initial load should show the user an error naming the database instead of being lost or crashing.

Right now LoadSystemGroups awaits _systemExtractor.GetSystemGroups outside any try, and its comment says exceptions reach the caller. The trouble is that Loading = false runs only after that await succeeds. When extraction throws, Loading stays true, and the UI probably keeps showing a busy state. Per the comment, Reload catches these and shows an error. InternalLoad is an async void that just awaits LoadSystemGroups and reports the partial errors it returns. Nothing there catches a thrown exception, so it goes unhandled on the synchronization context.

I'll wrap the extractor call in a try whose catch sets Loading to false and rethrows. That keeps the current contract that callers see the exception, so Reload's handling doesn't change. A finally block would clear Loading at the same point on success, but the code after it already sets Loading = false, so catch-and-rethrow is the smaller change. In InternalLoad I'll catch Exception around the whole body and call _notifyService.ShowErrors with a message naming DB.Title. Tests should check that Loading is false after a throwing extractor, that Reload still gets the exception, and that InternalLoad reports through the notify service.